Buttons built from the XML layout always start with no chosen child, even when the definition clearly means one of its Child entries to be pre-selected. The layout should be able to mark a Child as selected so the button opens with that child already current.

Right now, when I read a button definition I go through its Child elements with a foreach and call button.AddChild with each one's "domain" attribute. Nothing else on the Child element is looked at, so a layout has no way to say which child should be current when the button first comes up. I want a "selected" attribute on a Child element to set button.CurrentSelectedChildIndex. For that I need each child's position. A foreach has no index, so I'll switch to an indexed for loop over the XmlNodeList and cast each entry to XmlElement. That is simpler than keeping a separate counter. I set the index after calling AddChild, so the child already exists when it becomes current.

I only check whether the attribute is present, not what its value is. If several children are marked, the last one wins. If none are marked, I leave CurrentSelectedChildIndex alone and the existing default stays as it is. I still need to check that setting CurrentSelectedChildIndex this early, before any slider is set up, has no side effects such as firing events. A test should load a definition with a middle child marked and check that index. It should also check that an unmarked definition keeps the default.